Loading an older save slot breaks the save/load screens. Each slot's file stores the slot headers and the saved-slot count as they were when it was written. Loading slot 1 after slot 2 exists then restores stale data: a wrong count, and headers that no longer match what the files hold. Loading a slot should change only game progress, while the slot list stays accurate.

DaLiDaSkipujeKljuc decides which PlayerPrefs keys are left out of exported progress. Today it excludes a fixed set: StaroVremeIzlaz, NumOfGames, versionMiniGames, and anything containing GameNames, GamesKey, GamesLink, unlocked, progres, CheckFinish, SavedOriginal, PutanjaSlikeZaKonzolu or GamesType. The keys that describe the save slots are not excluded, so they go into every slot file. Those are the per-slot headers, such as brojKoinaZaLoadSave1, the save times and device names, plus brojSacuvanihProgresa. When an older file is loaded, those snapshot values overwrite the current ones. A file written while only one slot existed would probably bring the count back down. The slot headers should describe the files, not be carried inside them.

I'm extending the skip list rather than restoring those keys after a load. Each slot's header seems to be rebuilt from the slot files themselves, probably in PodesiLoadSaveEkranNaPocetku, though that still needs a look. For the headers I match on the substring ZaLoadSave. For the time and device-name keys I use StartsWith on VremeCuvanja and imeUredjaja, so unrelated keys that merely contain those words stay exported. The count is matched exactly. I should still grep for other keys containing ZaLoadSave, since they would now be dropped too. The test saves slot 1 with 300 coins and then a second slot. It then changes the coins and loads. It should pin that brojKoinaZaLoadSave1 is still "300" and brojSacuvanihProgresa is still 2.